The first tap currently starts a run, and UI touches are filtered, only while the game sits in the not-started state. The game now has a distinct ready-to-play moment, so a touch in a menu or in the shop before then should neither launch the ball nor start the game. The coin magnet object should also be reachable from outside the player.

Right now PlayerController tests GameManager.CurrentState against NotStartedState in three places: the check that skips touches landing on UI, the touch branch that starts the game on the first touch, and the mouse branch that calls GameManager.StartGame, UpdateAimPreference and adds ExtraMaxShotPower to maxPower. With the state flow in GameManager probably reworked so that the game is only playable once it reaches ReadyToPlayState, those checks should key on that state instead. Otherwise a touch during a menu or shop phase could start a run before setup is done. Switching only the comparisons seems safest. I keep each branch's body and ordering as it is, so starting a run behaves the same once the state matches.

I also need to make coinMagnet public, so it can be assigned in the inspector or toggled by other code, probably the ability or magnet logic, instead of staying a private field. I still need to check that every other place comparing against NotStartedState was updated consistently, and that GameManager really enters ReadyToPlayState before the first tap. A test should confirm that a tap in NotStartedState does nothing. It should also confirm that a tap in ReadyToPlayState starts the game exactly once and raises maxPower only once.